Timers created automatically, as program timers or from MovieGuide entries, come out wrong. A program timer gets the current time, with spaces stripped, as its box address where the dialog's program page stores "nothing". MovieGuide timers lose the weekdays they were requested with. When the channel translation table is empty, the warning path clears the wrong object's channel id. Both paths also trigger the interactive Save button while building the timer. New timers should carry the correct values and be saved right after they are added.

In the program-timer path, FillTimerForm gets "nothing" as the channel id but a timestamp (DateTime.Now as a string, spaces removed) as the box address. Anything that later reads that column gets a meaningless value that differs from what the dialog's program page writes. The fix is to pass "nothing" for both. In the MovieGuide path, frmTimer.TimerType is copied from MinTimerData but WeekDays is not, so a requested weekday pattern is dropped. I copy MinTimerData.WeekDays when it is non-null and otherwise keep the form's current value, so callers that don't set it behave as before. When m_dt_MG_Name2ID is empty, the else branch logs the warning but clears MovieGuideMovie.ChannelID. It should clear MinTimerData.ChannelID, which is the value FillTimerForm actually receives.

Both paths call frmTimer.bt_TimerSave.PerformClick() before AddTimerToDataBase reads the form into a row. That runs the dialog's own save logic in a non-interactive flow. The row is built by AddTimerToDataBase from the form fields either way, so the click is probably unnecessary and may have side effects meant for a user-driven dialog. I drop it. In its place I call SaveTimer() right after the row is added, the same way the edit path already calls SaveTimer() after changing a timer. That way a newly created timer is probably persisted immediately and not only when some later action saves.

The debug-log and energy-saving steps after the add stay as they are. A test should check four things. First, a new program timer's row has "nothing" as its box address. Second, a MovieGuide timer with WeekDays set keeps them, and one with null WeekDays keeps the form default. Third, with an empty translation table the timer ends up with an empty channel id. Fourth, the timer store reflects the new row after creation, without a separate save.